Several posting behaviours are wrong. When an administrator posts, new-topic notification mail should skip only their own address, but today it also damages any address that merely ends with it. For example, admin@localhost turns xadmin@localhost into a stray "x". The attachment extension filter accepts partial extensions such as ".tx" when ".txt" is allowed, and it also accepts files with no extension. An attachment whose name contains an apostrophe cannot be confirmed or deleted properly. Finally, a visitor can get a topic onto a board that requires login by sending an open board's form to it. All of these should behave as users expect.

The notification code builds its recipient list by turning semicolons into commas and adding a trailing comma. It then removes the poster's address by replacing "email," with nothing. That is a substring match. If the poster is admin@localhost, the entry "xadmin@localhost," loses its tail and leaves "x" behind. I will wrap the list in commas on both sides, replace ",email," with ",", and then trim commas from both ends. That way only a whole entry can match. In the test I will put xadmin@localhost on the board's notify list. Its X-RcptTo must keep xadmin@localhost both when a visitor posts and when admin posts, and admin posting must still drop admin@localhost itself.

The extension filter has the same weakness. The configured list becomes ",.txt,.gif", and the code looks for "," plus the file's extension. A name like "part.tx" gives ".tx", which occurs inside ",.txt", so an allow-list board accepts it. A name with no extension gives an empty extension, so the search is just for ",", which always matches. I will add a trailing comma to the list and search for ",ext,". That fixes both the allow case and the deny case, because they share the lookup. The test's refused list gains "part.tx" and "none", and each must show lblInvalidFile.

Apostrophes break the attachment popup in two places. In dgAttachments_ItemDataBound the name is pasted raw into a single-quoted confirmDelete call. Passing it through HttpUtility.JavaScriptStringEncode turns the quote into \u0027. The attribute is then HTML-encoded as usual, so the page should contain confirmDelete(&#39;o\u0027drop.txt&#39;), and the test asserts exactly that. Deletion reads the name back from the grid cell, and that text is HTML-encoded. File.Delete therefore gets a path that does not exist, and the surrounding catch hides the failure. I will decode the cell text with Server.HtmlDecode. The test uploads "o'drop.txt", deletes it through the postback, and checks that the file is gone from cbbs_attachments. That check used to pass trivially for a plain name.

Posting rights are probably only checked when post.aspx is first opened for a board. The submit handler loads the board details with GetForumDetails and posts into whatever cbbsid it is given. A form taken from an open board and sent to a login-only board's address therefore succeeds. Rather than rely on the opening check, I will repeat the same rule in the handler right after the details are loaded. A reply needs SecurityPostReply, a topic needs SecurityPostTopic, and SecureToPost needs an authenticated user. If any of these fails, the handler redirects to the configured lnkHome, the same place I expect the opening check sends people. This still needs a look to confirm that the redirect target matches.

The test for this opens the form of a freshly made open board and rewrites the form's action so its cbbsid points at the secure board. It posts a titled topic as a visitor, then asserts the title is absent from that board's topic list. Asserting absence rather than a particular redirect keeps the test about the outcome that matters.

Some smaller fixes go alongside. The cookie-filled author fields are HTML-decoded, and URL and e-mail linking escapes quotes as %27. Other test files gain their own cases, so the fixture helpers shared by this file should keep working unchanged.